In the document details popup, the receivable/payable accounts list is loaded with a basic lookup by third party, office and establishment rather than by the document itself. Users need the list to show the receivable or payable entries that belong to the document being edited.

Today the popup calls GetCuentasCPBasico with the document's third party, office, the account's Detalla value and the establishment. That pulls generic open items for the party rather than the ones tied to this document. The service exposes GetDatosCuentasCP on GetContabilidad.asmx, which takes the document id, its type and whether we want receivables or payables. So I add a shared client function in ApiContabilidad that posts IdDocumento, TipoDocumento and CxC. I follow the existing pattern: it returns the ApiResponse plus a List(Of CuentasCP), and the list stays empty unless Resultado is OK.

The popup then passes DocumentoActual.Secuencial, DocumentoActual.TipoDocumento, and CxC true when CuentaActual.Detalla is "C". The Detalla mapping probably needs a check for values other than "C", since anything else becomes payables. A test should set up a canned response, check that NumDoc deserializes, and check that CxC reaches the request body as true.